Once a climate data choice has been cancelled, clicking the meteo data button does nothing and the picker never opens again. Every click should open the picker unless a choice is already running, so that repeated clicks cannot start a second choice at the same time.

The click handler returns early when _klimadatenauswahlAktiv is set. The comment says only ResetKlimadatenauswahl clears that flag and that this view never sets it. So the guard relies on code elsewhere to set and clear the flag, and a cancelled choice can probably leave it set. When that happens, every later click is swallowed. I want the handler itself to own the flag. It sets the flag right before calling _presenter.MeteodatenAuswaehlen and clears it through ResetKlimadatenauswahl in a finally block. That way the flag is reset whether the choice ends normally, is cancelled, or throws. The existing early return still blocks a second click while a choice is in progress.

I could instead chase every presenter path that should call ResetKlimadatenauswahl, but then any missed path, including exceptions, would keep the button stuck. I still need to check whether the presenter also calls the reset. If it does, the reset runs twice, which should be harmless. I also update the comment. The test cancels a choice and then clicks again, expecting the picker to reopen and be cancelled once more.